The game scene builds a camp, a herd, a guardian and a day's events, but nothing in it uses the conditional sparkers. Nothing says anything when the player lands a strong blow, crouches, straps on a helmet, gets badly hurt, wades ashore or leaves home waters. Nothing starts when a creature first picks a target. The sparker-and-condition machinery is therefore not exercised in play at all. I want the scene to carry such markers, each telling the player something when its trigger fires and its conditions hold. I also want one end-to-end scenario in the event tests that proves each of them works.

Today the event tests in this file cover the shrine, the bramble and the clock-driven daily events, and nothing else. The scene builders are being given markers: conditionals that post an info text when a sparker fires. They sit on the player, on the sword's swing animation, on the iron helmet, on the guardian and on a stone in the camp. There is also a "Hunted" event that starts the first time any creature's target changes. Without a test, any one of these can be silently dead. The damage sparker already is. Its Start override was empty, and its own comment admits that the spark methods do nothing while the base conditional reference stays unset. Giving the guardian a "Wrath" marker is what makes this visible, so that Start now has to call base.Start.

I want a single scenario in the game scene rather than unit tests on each sparker. The point is that the wiring in the built scene holds: the right component is on the right object, the conditions are set up and the texts reach the GUI. Info texts queue, so a message may appear a little after its trigger. I'll add a small Said helper that polls the screen in quarter-second waits for "gui: " plus the text, up to twelve times, and then asserts presence against an expected flag. The negative form simply spends the whole window and asserts absence.

The ordering follows the conditions. For the mighty blow, the player needs the strength buff, so the test gives item 36, equips the Sword and drinks the Strength Tonic first. It then stops the boar's behaviour tree and nav unit so it stands still to be hit. It swings until the boar's health moves off 40, so the blow has actually landed. Crouching and standing come next, then equipping an Iron Helmet given as item 6. For wounds, I set player health to 40, which is below the marker's threshold of 50. The prewarmed cooldown should let the first one through. For the guardian, health 70 must stay silent and 50 must speak, because the condition is Less than 60. That pins the comparison direction as well as the sparker.

The shore case needs the player really swimming first. So the test places the player in the water and waits until the screen reports swimming, then faces the Shore Stone to come out, expects "You wade ashore." and checks that a Shore Crab spawned. Walking into the Thicket should leave concealment at 0.5. Moving the player six units in front of the guardian should cross a grid cell, which triggers the chart text. It should probably also give the guardian a target, which starts the Hunted event; I check that by polling the debug lines. A fixed random seed keeps spawns where the test expects them.

Other parts of the scene need adjusting alongside this. BuildItemMarkers must run after the item prefabs exist. The crows get a DespawnIfNearTagged for the Player tag, so their spawn near a kill no longer interferes when the player stands by. The file's header comment should also mention the markers.